This file's using directives pull in many namespaces that it apparently no longer needs, or that no longer exist in the solution. Examples are System.Web.Services, PowerWidgets, the laser scanner, NMEA, cameras, SapWeb and collaborative namespaces. Stale imports break the build when a namespace goes away and hide the file's real dependencies. The header should list only the namespaces the file actually uses, so the project compiles cleanly.

Today the file imports System.Web.Services, PowerWidgets, MIRITIA.Instruments.LaserScanner, MIRITIA.Core.Reflection and a long run of XPAD namespaces. These include Resources.Layout, Misurements, Laser, FileManager, NMEA, Cameras, SapWeb, Resources.Menu, Collaborative, Network, Globalization, GUID and Utils. The same pruning is happening across other survey and stakeout files, some of which swap to static imports of ToolBar or Messages. That suggests these namespaces were reorganized or dropped, and any directive naming a missing namespace is a compile error. I will drop these directives and keep the ones the file still relies on: MAP, TPS, GPS, Instruments, Settings, SmartPole, Roads, GMaps, Cloud, Cad and the Android ones.

The risk is removing an import that some type in the body still resolves through, or leaving a type ambiguous now that fewer namespaces are in scope. XPAD.Utils is the one to watch, since other files alias Utils to MIRITIA.Core.Utils. Still needed here: confirm that the file compiles with no unresolved names, and that extension methods from the removed namespaces were not in use. A successful build is the real test, because behaviour should not change.